The microphone cable code still uses an older model of which cables exist and what an install reports. The installer looks first for a VB-Audio device kind that Galnevia no longer treats as its own, when it should look first for Galnevia's own driver and then VB-CABLE. Install results report whether acquisition "left a warning", but callers need to know whether Windows must restart. Stored records with a missing or unknown cable kind, and the settle step's cable search, should resolve to VB-CABLE, the one cable the setup installs. This keeps detection, results and stored summaries consistent.

Today `VbCableInstaller` walks `Kinds` in order, with `MicrophoneCableKind.VbAudio` first and `VbCable` second. `FindCable` reports the first kind that has any device. Within a kind, the first hardware identifier with a device wins, and its first instance is taken. Every early exit from the install path builds a `MicrophoneCableResult` with `AcquisitionLeftAWarning: false`. That covers NoSource when no package is carried, Failed when the setup file is not the packaged one, Failed when no device appeared, and Failed on an exception. The AlreadyThere report does the same.

The need comes from the cable model shifting. The kind that should outrank VB-CABLE is Galnevia's own driver, so `VbAudio` gives way to `GalneviaDriver` at the front of `Kinds`. The comment in `FindCable` has to stop naming VbAudio and describe the own driver taking precedence when both are present. The result record's flag is also changing meaning. What matters to callers is whether a restart is required, so the named argument becomes `RestartRequired`. On all these paths the value stays false: none of them asks for a restart. The AlreadyThere text already says a restart "may be all it needs", but it stays advisory and is not a flag.

I am keeping the change in this file to the kind order and the argument name, not reworking the flow. `RunSetup` still hands back a nullable value held in `acquisitionLeftAWarning`, and null still means no device appeared. I leave that local alone here. How the success path maps it onto `RestartRequired` still needs a look when I update the constructor and its other callers. I could have added a second flag and kept the old one. But the record would then carry two booleans that every failure path sets to false, and readers would have to guess which one matters. A clean rename is clearer.

Elsewhere, `MicrophoneCableKind.Unknown` appears to be going away. `HostSummaryStore` now falls back to `VbCable` when `Cable.Kind` is absent or not a defined member, such as the text 42. `CableSettleProcess` searches with `MicrophoneCablePreference.VbCable` instead of `Installed`. Both reflect that VB-CABLE is the only kind the setup installs. The enum itself, `MicrophoneCableKinds.HardwareIds` for the new kind, and any switch over `VbAudio` or `Unknown` probably need updating too. So does every place that reads the old result property.

Edge cases: when both the own driver and VB-CABLE are on the machine, the own driver's instance is reported. A stored record written with the old `VbAudio` name would fail `Enum.TryParse` once that member is gone, and would read back as `VbCable`. That is probably acceptable but worth noting. `HardwareId` for this installer still resolves through `VbCable`'s first identifier, so the device the setup creates is recognised the same way.

Tests should pin down several things. `FindCable` must prefer `GalneviaDriver` over `VbCable` when both have devices. Each failure path and the AlreadyThere path must return `RestartRequired` false with the expected outcome. `HostSummaryStore` must read an absent or undefined kind as `VbCable`. The settle process must find a VB-CABLE device through the new preference.